The console harness for the storage network mod has no way to change a config entry while the world is running. Because of that, nobody can check that crafting, building and the network amounts shown in the panels follow settings such as CraftFromNetwork, BuildFromNetwork and ShowNetworkAmounts. Add a harness command that sets a named entry live, the way a configuration manager does, and prints the new value.

Right now the harness dispatches commands like put, craft, build, requirements, reload and frames, and its help text lists them. Nothing in it touches the plugin's config. The only way to test a different setting would be to edit the config file and reload, but reload starts the world fresh. That isn't the situation I care about. I want to prove that an entry changed mid-session takes effect immediately, for example that turning CraftFromNetwork off leaves the storage chests untouched, and that turning BuildFromNetwork back on draws stone again.

I'll add a `config <Entry> <value>` command. The entries are probably private static fields on StorageNetwork.Plugin, so I'll look the type up by name in the StorageNetwork.Valheim assembly and read the field with non-public static binding flags. Then I cast the result to ConfigEntryBase and set BoxedValue. Going through BoxedValue should raise the entry's change event, just as a configuration manager would, instead of poking a cached value. Convert.ChangeType, using the existing value's type and the invariant culture, handles bools, ints and floats such as FlashTimeout without a parser per entry. A wrong name or a bad value will throw, which is fine for a test harness. The command echoes Section.Key = value, and I'll add a line to the help text. The new test should toggle each entry, check the chest counts and the requirements output, and restore the defaults in a finally block so the other tests still see the normal settings.